When local printing is turned on, print jobs always go to a hard-coded "localhost". Deployments where the device listener runs on a different host, or answers on another local name, cannot print. The local print target should be configurable in the application settings.

In this module's two print loops, the address for each job in the accumulator is chosen the same way. If CurrentConfig.LocalPrint is set, the code uses the literal "localhost". Otherwise it uses Request.UserHostAddress, with "::1" rewritten to "localhost". That literal is the whole problem: when the listener is not reachable as "localhost", local mode cannot work. The same expression also appears in another module, so I'm changing all three sites the same way rather than fixing one.

I'm reading the host from Program.Settings.DeviceListenerHost in place of the literal. Settings is probably where the other deployment values already live, so this fits better than a constant or another per-session config field. The network branch stays exactly as it is, including the "::1" rewrite. I still need to check that the setting exists with a default of "localhost", so current installs behave the same, and what happens if it is left empty. A test should confirm that with LocalPrint on, PrintToHttp receives the configured host, and with it off, the host still comes from the client's address.